Two connection flaws need fixing. When Game Center sign-in fails, the failure is only written to the error log, so listeners never learn the connection failed. And a destination level received while still in the menu is bounced back to the peer every second, never applied locally. Failed sign-in should surface as a connection failure, and the level should wait and apply once this side leaves the menu.

Today the "String" button passes Debug.LogError as the failure callback to AuthenticateLocalUser. A declined or unavailable sign-in just logs, and whoever listens for connection failures sees nothing. I'll route that callback through a Connector handler that reports the failure the same way other connection errors are reported. The test then expects exactly one Game Center unavailable failure after the sign-in attempt, and clears the list before the match search checks.

SyncDestinationLevel has a bug in its menu branch. It re-sends the RPC to Others every second, so the peer gets its own level back while this side never applies it. The wait is about this side still being in MenuScene, so the retry should call SyncDestinationLevel locally. Once this side leaves the menu, the call sets Level.onlineLevel and loads the level. I should check whether Timer ticks once or repeats. Each pass through the menu branch creates another Timer, and repeating timers could pile up.

The test should pin down two things. While in the menu, nothing is sent after more than a second and onlineLevel stays -1. After loading Lobby, the pending retry alone, still sending nothing, sets onlineLevel to 4 and starts loading DeepWater.